Several shared identifiers in the game code are misspelled or vaguely named: `touchControll`, `PanelTransmisions`, `WidgetOffseter`, a local `lastEngma`, and a text-mesh helper called `CreateTextMeshPro2` that says nothing about what it makes. These names are hard to read and easy to mistype. They should be corrected consistently across every menu and game class, with no change in behaviour.

Today the game menus build their points label with `ToolkitUtils.CreateTextMeshPro2`. The pause button clears the piece selection through `PuzzleInlay.Instance.touchControll`. It then switches panels with `MenuRoot.PanelTransmisions.NONE`. These spellings are part of public fields, a nested enum and a helper method, and `PuzzleInlay`, `GameMaster` and the other menus use them too. So I am making this a coordinated rename rather than a local fix. In `ShapesMenuGame` I switch to `CreateCenteredTextMeshPro`, `touchControl` and `PanelTransitions`, and the call order stays exactly as it is. The selection is cleared and the enigma counters are refreshed before the pause panel opens.

Everything else has to move in the same step, or the build breaks. That means the helper's definition in `ToolkitUtils`, the enum in `MenuRoot`, the `TouchControl` and `WidgetOffsetter` types and files, and `ClearTileDictionary`, which becomes `ClearMeshDictionary`. I should still check that serialized Unity references or prefabs do not depend on the old class names. I should also grep for any leftover old spellings. There is no logic to test here, so a clean compile and a quick pause/resume check are enough.